The end-of-run reward code in TaskSuccessUI is hard to follow because of vague temporary names. In SaveGameReward, the stored best score is held in a variable called tempScore, even though it drives the starting rank, the new-record check, the RankUpUI call and the fallback rank. The final score also passes through a throwaway local before reaching finalScore. Please make this method read clearly so the next person can see what each value means. Behaviour must not change: scores, ranks, saved high score and record display stay exactly as today.

SaveGameReward computes the run's score as DynamicData.RunScore minus GameData.curGamePickScore. It stores that in a local called score and then copies it into finalScore. Later it reads the saved "HIGHSCORE" into a float named tempScore. That one value sets rankText.originNum, is compared against finalScore to decide on a new record, is passed as the old score to RankUpUI.Show, and sets rankText in the no-record branch. The name tempScore hides that it is the best score from before this run, and that is the whole point of the comments beside it.

I'll assign the subtraction straight to finalScore and rename tempScore to oldHighScore. I'm keeping its float type and the (int) casts, so the comparison and the calls behave exactly as they do now. Changing the type would be a separate decision and is not part of this cleanup. Order matters here. oldHighScore has to be read before UPlayerUtils.Save("HIGHSCORE", finalScore) runs in the record branch, which is already the case, so I leave that sequence alone. The comparison stays a strict greater-than, so a score equal to the old best is still not a new record.

This goes together with similar renames elsewhere, such as the bounce and tilt names in ThrowItem and the inlined splits in WeaponUI and WarWingUI. None of those change any logic. A check here should confirm three things: a run above the saved best shows newRecord, saves the new value and ranks from the new score; an equal or lower run leaves the rank at the old best; and originNum always comes from the old best.